When a rune notification reports state 8 for the enemy's rune, the battle panel pops only the "Rune_EnemyAdvancedRuneAttempt" message. That message should appear in red so players can tell at a glance that it is the enemy's attempt and not their own team's activation. The tests should lock in this colour.

Today, state 8 on rune 0 for the red client pops just the enemy-attempt string. On rune 1, the own team's, it pops "Message_BigEnergyActivating" and brings the pop count to two. The test checks only the text. The enemy pop needs to be red, and the messages component probably has to be told which colours to use instead of hardcoding them where each pop is created. So the test fixture BattleScene should assign colorRed and colorGreen on messages next to pop and popGrid, the way a prefab would in the real scene. The panel code that instantiates a pop from messages.pop into popGrid then needs to set the Text colour for the enemy-attempt case. That part is in other code and still needs a look.

The test should assert that the first child of popGrid after the enemy state-8 notify has its Text colour equal to Color.red. It should also keep the existing checks for the text, the own-team message and the count of two. I'm not pinning the own-team colour here. Whether the activation message should use colorGreen still needs confirming before I assert it.